When a run ends, the game-over panel cannot share or reuse the final score: it is wiped as soon as game over fires. The score should stay available after the crash and only clear when a new run begins. A crash should also stop the rocket's score multiplier.

Right now TriggerGameOver fills in the score and high score texts and submits HighscoreHelper.TotalScore. Then it calls HighscoreHelper.ResetScore straight away. Anything the game-over panel does afterwards, such as sharing the score, reads a cleared value. The doc comment even says order matters for exactly this reason. I could copy the score into a field before resetting, but that creates a second source of truth. It is simpler to move the reset to where a run starts. So I drop the call from TriggerGameOver and call ResetScore from the Character setup method that already resets localTransform and startDateTime.

While I'm in Character, the branch that stops coroutines and clears HasRocket when the rocket ends leaves currentScoreMultiplier where it was. I set it back to 1 there. I'll also update the doc comment.

A test should check three things. TotalScore still holds the final value after TriggerGameOver. It is zero once a new run starts. The submitted high score is unchanged.